The farm agent connection class no longer builds against the current `FarmAgentInterface.SERVER_TYPE` enumeration. It still refers to the old member names: `CMD`, `FARMDATABASE_SERVER`, `FARM_OVERVIEW_SERVER` and `PDB_SERVER`. The enumeration now uses `NOT_SERVER`, `FARM_DATABASE`, `OVERVIEW_DATABASE` and `PDB`.

The class should compile again. It should behave as before: a plain client counts as not being a server, and the farm database, overview, and farm-id lookups keep selecting the same kinds of servers. Until this is fixed, nothing that depends on the connection can be built or shipped.

Today the class sets its own `serverType` to `SERVER_TYPE.CMD` in two places: the field initializer and the constructor. Once connected, it calls `connectOtherServerType` with `serverType.ToString()` when its type is a farm database, an import/export server or a farm overview server. It then filters the cached PDB table in three ways. For a farm, it looks for a connected farm database whose `FarmIds` contains `this.farmId`. It picks the first connected overview server in Hashtable order. When listing farm ids, it collects each distinct `FarmId` from `PDB_SERVER` entries, including disconnected ones. Every one of these places names an enum member that the enumeration probably no longer has, so the class stops compiling.

The fix I want is a pure rename of those references. The default type becomes `NOT_SERVER`, `FARMDATABASE_SERVER` becomes `FARM_DATABASE`, `FARM_OVERVIEW_SERVER` becomes `OVERVIEW_DATABASE`, and `PDB_SERVER` becomes `PDB`. `IMPORT_EXPORT_SERVER` keeps its name and stays as it is. One alternative would be to put the old names back into the enumeration as aliases. I don't want that, because it leaves two names for one concept, and comparisons against the cached table would read inconsistently.

Replacing `CMD` with `NOT_SERVER` is the one spot that needs thought rather than mechanical renaming. As before, the default must fall outside the three types that trigger `connectOtherServerType`. With `NOT_SERVER`, that call is still skipped for an ordinary client, so the connect path is unchanged. I should still check whether anything else in the project sets or reads `CMD`, because callers that compared against it will need the same update.

One edge case worries me. `serverType.ToString()` is sent as a name to `connectOtherServerType`. After the rename, a farm database identifies itself as "FARM_DATABASE" where it used to send "FARMDATABASE_SERVER", and an overview server changes its name the same way. If the agent side or any log parsing keys on those strings, it will see different values. That probably needs a look on the receiving end. The filtering conditions themselves stay the same apart from the names: the `Disconnected` checks, the `FarmIds != null` guard, and the single `FarmId` match for import/export.

For testing, the first requirement is that the class compiles. Beyond that, a test should confirm the following:
- A freshly constructed connection reports `NOT_SERVER` and does not register as another server type.
- A table holding a connected `FARM_DATABASE` that lists the farm id marks the farm database as found, while a null `FarmIds` list does not.
- The overview lookup returns a connected `OVERVIEW_DATABASE`.
- The farm-id list includes each `PDB` entry's farm once, disconnected entries included.